Many source files carry using directives for namespaces they no longer reference. They add noise to the file headers, make real dependencies harder to read, and trigger IDE warnings. The wanted result is that each file imports only the namespaces it actually uses, and that everything still builds with no change in behaviour.

This file's header imports several namespaces that nothing in its body appears to use: Telbelio.Classes.PUB.SetDll, Telbelio.Classes.Db.Onvan.Moshakhase, Telbelio.Classes.Db.Group.Order, Telbelio.Classes.PUB.ToolFormat and Telbelio.Classes.Db.Group.Fact. The others it still needs are Db.Onvan, Onvan.Kala, Onvan.Hesab, Public.Db, PUB.List, PUB.CTRL, WelriBex, Public and Db.Order. Many other files have the same problem, so I am cleaning them all at once. That means going through form, report and DB helper files across the project rather than fixing only this one.

A using directive only affects name lookup, so removing it changes nothing at runtime. The risks are extension methods or type names that resolve only through one of these namespaces, and two namespaces that define the same type name. Dropping an import could surface a different overload or break a reference. I am relying on the compiler and the IDE's unused-import analysis to catch this. Designer-generated partials may depend on these imports too, which still needs a look. There is no behaviour to test here. The check is a clean full build of the solution with no new errors or ambiguity warnings.